The team-standings TXT export lacks test coverage in the scenario that already checks the individual TXT export and the HTML export for event 2091. Without it, regressions in team ranking files can slip through unnoticed. The export should be verified to produce the general and per-category team blocks with correct team fields.

The existing test for event 2091 reads the file from the individual TXT export and checks the line count (general plus the CAT B group), the athlete order and a field value. It then checks the HTML export. The team export, GestGare25Utility.Class1.EsportaTXT_Squadre, is never called here, so a broken team ranking file would go unnoticed. I am reusing the same fixture and the same `err` variable instead of writing a separate test, because the data is already loaded. The call takes event 2091, phase 1, the true flag and the same "1" and "3" arguments as the HTML call. Its output should come to 4 + 4 lines: the general team ranking, then the ranking for category 1.

The assertions should pin the line count and the first row's team identity. I split the first row on ';', skip nine fields, take three and trim each. The result should read 0001, 1 and TEAM1, which catches column shifts and padding mistakes. I read the file path straight from the return value, as the individual-export check does. I still need to check what the true flag means inside EsportaTXT_Squadre, and that category 1 really has four teams in the fixture.